The generated IL2CPP wrappers, including the UniformItem constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop API expects it as an out parameter, so these call sites do not line up with it. The wrappers should build against that API and keep rethrowing native exceptions as managed ones.

Right now the UniformItem constructor declares `nint exception = 0`. It invokes the native constructor through il2cpp_runtime_invoke, passing `exception` by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The mismatch is only the parameter modifier. The invoke probably declares the exception pointer as an output that it always writes, so `ref` no longer fits. I change just the modifier to `out`. I do not wrap the call or add an overload, because the value is purely an output and the call should say so. I keep the zero initializer. It is harmless and matches the other wrappers, though `out` no longer needs it. The rethrow call stays as it is.

The same edit is needed at every il2cpp_runtime_invoke call site across the wrappers. That covers constructors and methods such as LateUpdate, Init, Start and FixedUpdate. It applies whether the local is `nint`, `IntPtr.Zero` or `default(IntPtr)`. I still need to check the remaining files for any leftover `ref` uses. A test should confirm two things: constructing a UniformItem runs the native constructor, and a native exception thrown inside it still comes back as a managed exception.